The EWF section classes that handle MD5 and SHA1 digests spell out the hash sizes as bare literals, 16 and 20, in many places. These include buffer allocation, the offset used to split the combined digest body, validation in the property setters, the exception message text, and the zero-filled placeholders written when a hash is absent. The digest section and the hash section each repeat this independently. I want every one of these uses to refer to a single shared definition of each checksum length. That keeps readers, writers and validators from drifting apart and makes the meaning of each number obvious.

The digest section reads its body with ReadBody and allocates a 16-byte MD5 array and a 20-byte SHA1 array. It copies the first 16 bytes into the MD5 array and the bytes from offset 16 into the SHA1 array. The Md5 and Sha1 setters reject non-null values whose length is not 16 or 20, and they build the error message by appending that same literal. On write, a missing hash becomes a zeroed array of 16 or 20 bytes. The hash section repeats the MD5 pattern: allocation, setter check and message, and a SkipWrite(16) when no MD5 is present.

The fix is to point all of these at named constants, MD5_CHECKSUM_LENGTH and SHA1_CHECKSUM_LENGTH, in CommonConstants. A private constant per class would still leave two copies of the MD5 length. The shared class probably already exists for other format values, so I need to confirm these two names are there or add them with values 16 and 20. The offset used to split the digest body matters most. It has to be the MD5 length, because SHA1 starts right after MD5, so I use the MD5 constant there rather than leaving a stray 16. I leave the SkipWrite(40) for the unused tail of the digest section alone. It is a separate layout detail, not a hash length.

Nothing about behaviour should change. The values stay 16 and 20, and the exception messages still end with the same numbers. A round-trip test should confirm this. It writes a digest section with known MD5 and SHA1 bytes and reads it back. It also writes one with null hashes to check the zero padding, and it checks that setters reject wrong-length arrays while still accepting null. The hash section needs the same checks for MD5.